Across the HGT command reply parsers, each hex digit parsed from the reply is wrapped in a needless `(byte)` cast, since `Convert.ToByte` already returns a byte. This clutter makes the parsing harder to read. Strip these redundant casts everywhere, and leave the parsed values unchanged.

In this parser, and in its siblings for DesicionLevel, DisplayDigit, Enabled, ExternalInput, ExternalOutput, DelayTimerSelection, DirtCheck and others, the reply is read two hex characters at a time from character 6. Each character passes through Convert.ToByte with base 16. The result is shifted left by 4 and the next digit is ORed in. Every Convert.ToByte call is wrapped in `(byte)( ... )`, but the call already returns byte, so the cast does nothing. It is noise that hints at a conversion that never happens. I'll drop the wrapper on both the declaration and the `|=` line.

Type-wise, `byte tmp = Convert.ToByte(...)` compiles without a cast. `tmp |=` on a byte is also fine, because compound assignment converts the result back to byte. In the two-byte parser, `ushort temp = Convert.ToByte(...)` converts byte to ushort implicitly, and `temp |=` works the same way. Behaviour is identical, including the exception on a non-hex character. Existing tests that pin values such as "19" to 25 should still pass unchanged. I'll apply the same cleanup to every command file with this pattern.